Drawing a chart series, and reading its X and Y minimum and maximum, relies on a plot context and series calculator whose members are opaque, and the plot context currently throws NotImplementedException for every member, so plotting fails. The data series should draw and thin its points correctly in normal and inverted charts, and its cloning and data-label styling should behave as they did. Its code should also read clearly. The property grid should show the real default for FitType, the line fit, so that the designer does not mark an untouched value as changed.

The series class reaches into its helpers through members whose names are unclear: the plot context exposes aao, aap, aaq, aar, aas, aat and aau, and the calculator exposes acd, ace, g(), m(), a() and d(index). Inside ChartPlotContext every one of those members throws NotImplementedException. So the four drawing and thinning routines, which read scales, offsets, axes and the inversion flag from the context, cannot run at all. I am giving ChartPlotContext real fields and readable members: XAxis, YAxis, IsTransposed, HorizontalScale, HorizontalOffset, VerticalScale and VerticalOffset. The series then has to use those names everywhere it touches the context.

The key detail is orientation. SetScale stores the Y axis scale and offset as the horizontal pair when the chart is transposed. The series code already projects yValues with scaleX and xValues with scaleY in that case, and in one of the routines it swaps the arrays before projecting. So naming the context values by pixel direction, rather than by data axis, matches what the existing comments describe. Keeping these names is better than returning raw X and Y axis scales and making every caller swap them. That would scatter the inversion logic across the four routines, which each test IsTransposed on their own. The axis lookups stay on data axes: XAxis limits bound the sorted X array and YAxis limits bound the sorted Y array, whatever the orientation.

On the calculator side I want one name per array. Today X data is read as both acd and g(), and Y data as both ace and m(). The histogram paths, the min/max properties and the plotting code should all read Array_X and Array_Y. I still need to confirm that g() and m() returned the very same arrays as acd and ace and not copies with holes handled differently. Otherwise XMin, XMax, YMin and YMax could shift. Length becomes GetCount() and GetDoubleValues uses GetValues(index). The Y data array should be created with DataArrayKind.Y, so that kind has to exist and has to map to the slot b used before. The sorted flags acl and acm and the ChartMath c and b lookups I leave as they are.

The style objects get the same treatment. The line and symbol styles take their owner through SetNotifier instead of assigning fields d and f. Clone copies Color, Pattern and Thickness, and sets IsDefault to false, which matches the comment that the copied settings count as set. The data-label code calls GetOrAddChild and GetName on the default label style. The old null lookup passed an extra true, so I need to check that GetOrAddChild(null) still returns the shared default style and does not create a fresh child on each call.

FitType carries DefaultValue(Polynom), but the property's initial value is probably the line fit. With that mismatch the designer serializes and bolds an untouched value, so the attribute should say FitTypeEnum.Line. I should confirm what the backing field is initialised to before relying on that.

Tests should pin several things. Projected pixel points for a small sorted series must match in normal and in transposed charts. A visible range containing no data must return an empty point array and never null. XMin, XMax, YMin and YMax must be unchanged for data with holes. A clone must carry the line color, pattern and thickness and report as non-default. A data label with no style name must get the default style's name. FitType must report Line as its default value.